Adding a signature field to the tree control should refuse a duplicate field, meaning a field whose name is already present as a field node anywhere in the tree. Today the check compares node text, so real duplicates can slip through and unrelated nodes can wrongly block a new field.

Right now AddSigField rejects a field when GetNodeBySignerName(sf.FieldName) finds something. That helper is meant for looking up signer nodes by their text, so it answers the wrong question. A signer whose displayed text happens to equal the field name blocks the add. A field node with the same name probably is not matched if its text differs from the field name or the helper does not search that deep. I want the check to look at node keys instead. Nodes.Find(sf.FieldName, true) searches the whole tree, including children, and compares against each node's Name. I will update the summary so it says false means a field node of that name exists.

This only works if field nodes are created with Name set to FieldName, so I still need to check where AddSigField builds the field node under tnRoot. Signer lookup by nameId stays as it is. A test should confirm that adding the same field twice returns false the second time, even under a different signer. It should also confirm that a field whose name matches a signer's text is still added.